The checks and setters for grouped item capabilities (shoot/throw, carry, reload) compare and clear bits using bare decimal numbers such as 1044480. Nothing says which bits these are or ties them to the capability definitions, so they are hard to review and can silently drift if the flag layout changes. I want these group masks to come from the capability definitions themselves, with behaviour staying exactly as it is.

Two places in this class deal with mutually exclusive capability groups. The "has capability" check ANDs the capabilities value with a group mask and compares the result to the requested flag. The "set capability" path clears the whole group with `capabilities ^= capabilities & mask`, then XORs the new flag in when `set` is true. Both use the same three literals: 1044480uL for shoot and throw together, 34091302912uL for carry, and 1030792151040uL for reload. Written in decimal, they hide that they are contiguous bit ranges (0xFF000, 0x7F0000000 and 0xF000000000). The same number is typed twice per group, and nothing links it to the `CapabilityNames` enum that defines the flags.

I will read each mask from a named member of `CapabilityNames`, cast to ulong like the flags already are. This keeps the mask next to the flags it covers, so one definition serves both the check and the clear. I will not add local constants in this class, because that would split the layout across two places again. Before switching, I need to confirm that `CapabilityNames` has a shoot, carry and reload mask and that each one's value equals the literal it replaces. Any difference would change which bits get cleared or compared.

Shoot and throw share one mask, so both prefixes must still map to the shoot mask. A test should round-trip set and check for a flag in each group. It should confirm that setting one flag clears its siblings in the same group, that clearing with `set` false leaves the group empty, and that bits outside the group are not changed.